Exclusion patterns in the creature catalog only match the prefab name or the raw token, so a user who types a creature's visible display name cannot hide it. Duplicate-id reporting also lists the same id more than once when it repeats. Both should behave as expected.

Right now the character loop skips an entry when IsExcluded matches either prefab.name or character.m_name. m_name is the unlocalized token, not what users see. Someone writing an exclusion from the in-game list types the translated name, and that never matches. I'll also pass the result of Localize(localization, character.m_name) to IsExcluded. That way all three forms are checked, and existing token- or prefab-based rules keep working. Only replacing the token check with the localized one would break configs that use tokens. Both an excluded and a non-excluded entry still need a look for LastExcludedCount.

For duplicates, the code adds the id to m_duplicateIds every time seen.Add fails. An id that appears three times is therefore recorded twice. m_duplicateIds is probably a list, so I'll guard the add with Contains. Making it a set would touch other callers. Duplicate entries stay in the catalog, as the comment says. Tests should check that a display-name pattern excludes a creature and that a triple-duplicated id appears once in m_duplicateIds.